The test suite has grown with cases that repeat what other tests already cover or that probe side paths of a feature. The slot-list hold test also checks erasing with no slot selected. The suite should be trimmed to tests that pin down the main behaviour, so it stays lean and easy to maintain.

HoldOrEraseAsksThenErasesOrKeeps first builds a slot list with nothing selected. It clicks OnClickEraseOnSlotList, then OnClickEraseOnConfirmDialog, then OnClickCancelOnConfirmDialog, and asserts that "  1 ----" is still listed. Only after that does it create a save with NewGame and "key escape", build a fresh host with SlotList, and exercise "hold 0 160" with the confirm dialog. The opening part tests a different path: what the dialog's Erase does when no slot is selected, and whether the host carries on. That ties the test to incidental output rather than to the hold-then-erase-or-keep contract the name promises.

I could split that path into its own test, but this pass is pruning overlapping cases across the suite, so I drop it instead. The later steps build their own host, so I probably lose nothing they depend on. The only follow-on edit is that host is no longer assigned earlier, so its first assignment from SlotList has to declare it with var. The remaining test should still pin down three things: holding slot 0 shows Confirm(), cancelling keeps the save, and erasing removes it.